When the game runs with its own accounts instead of a platform login, the login screen shows the platform user-login panel, but a player cannot get in. There is no way to type an account and password, the server list is never fetched because the screen waits for a platform callback that never comes, and the login button has no path to a game server. Players need to enter an account and password, have empty fields refused with the usual hint, reach role creation on the selected server, and have a wrong password rejected by the server.

In the TM_Login branch, the login screen only calls ShowLogin(0) and then waits. The server list, and so CurServerInfoVO, seems to be filled in only when the platform's login callback leads into GetDataForCallBack. With the game's own accounts no platform callback arrives, so the screen sits there with no selected server. The login button handler reads the user ID from the "uid" XAP parameter, which a platform would normally supply. The branching that follows never connects to the game server unless one of the existing branches applies, and none of them fits this mode.

So I will fill in what the platform would have done. In the TM_Login branch I activate the "UserLogin" child under the panel and call GetDataForCallBack straight away, so the server list loads without a callback. I look up the two inputs, "UserNameInput" and "PassWordInput", with GetUIInput next to the other widget lookups. On the button, when Global.GetLoginMode() is "0", I copy the typed values into Global.g_strUserName and g_strPassWord and write the account into RootParams["uid"]. That way the existing uid handling carries on unchanged, and the account is the user ID. I chose this over a separate login path so the rest of the handler stays shared.

At the end of the handler I add a fallback for when a server is selected. It points RootParams serverip, gameport and loginport at CurServerInfoVO, sets Global.Data.GameServerID, and sets g_bReconnRoleManager. It then calls Super.OnGameServerLoginSuccess, so the role manager carries the account and password to the login server before connecting to the selected area's game server. Password checking therefore stays on the server side. Both the login and game ports take nServerPort, which I should confirm is right for these server entries.

Edge cases to handle: an empty account or an empty password shows STR_QINGSHURUZHENGQUEYONG7141 and returns before any parameters change. Pressing the button before the server list arrives falls through, because CurServerInfoVO is null.

The test should cover several steps. First, wait for CurServerInfo, then confirm that a click with empty fields gives the hint. Next, log in as "owner", reach CreateRoleUI, and confirm the created role's UserID is "owner". Finally, after a client restart, a wrong password should bring up a message box with STR_NINSHURUDEYONGHU3342. The test should also reset g_bReconnRoleManager so the flag does not leak into other tests.